Loading a drawing can crash while the default TrueType font for SHX text is being resolved. It happens when two installed font families have names that differ only in letter case. It also fails when the configured default TTF font is not installed, leaving the font null. Text should still render, falling back to a usable system font.

Two places build a lookup of installed fonts: the getter that lazily sets defaultSHXTTFFont, and a second method further down. Both walk FontFamily.Families and key each family by f.Name.ToUpper() using fHash.Add. Two families whose names differ only in case upper-case to the same key, so Add throws and the font lookup fails. Then, outside the CADConst.bnt branch, the result comes from fHash[defaultTTFFont.ToUpper()] and is cast to FontFamily. Going by that cast, fHash is probably a non-generic Hashtable, whose indexer returns null for a missing key. So when that font is absent we get null, which later drawing code probably does not expect.

I'll switch to indexer assignment so a duplicate simply overwrites. Either entry serves, since both answer to the same upper-cased name. Checking ContainsKey before Add would work too, but it is noisier for the same result. For the missing font I'll coalesce to FontFamily.GenericSansSerif in both places. The CADConst.bnt branches stay as they are. Tests should check that a defaultTTFFont naming an absent font yields a non-null family, and that building the lookup never throws.